The THP101 configuration window no longer builds against the shared device library. That library now has one common way to say "no device / no model", used by every transmitter window, instead of a separate sentinel for each product. THP101 still refers to its old sentinel, to an old device-info field and to a namespace it no longer needs. It also assigns the refresh-time limits straight to integer up/down controls. Please bring the window in line, so that detecting a connected device, checking for the wrong model, reading its configuration and setting the refresh-time limits all work as before.

Right now the window checks `Device_Models.NO_MODEL` in four places. The first is when it loads the product image for `WorkingModel`. The second is in the wrong-device check, where `deviceInfo` differs from `WorkingModel`. The third is after `Functions.Get_Device_Info()`, where it reads `Search_ret.Model`. The fourth is after `Get_Configurations_From_Device`, where it compares `Transmitter_strt.Transmitter_Type` against the enum. The MSTRANS window does the same job with its own sentinel, `Model_NotDefined`. The two products therefore disagree on what "nothing detected" is called, even though they share `Device_Models` and the helper functions.

The shared enum now has a single `NONE` member, and MSTRANS is moving to it as well. THP101 has to follow. I'll swap every `NO_MODEL` for `Device_Models.NONE`. The device-info struct is now read through `Model_String`, and MSTRANS compares that field directly against `Device_Models.NONE`. Despite its name, it is probably typed as the enum; I'll copy that pattern rather than guess at another one. `Transmitter_Type` is compared to `(ushort)Device_Models.NONE`, the same as in MSTRANS. The field is a raw ushort read from the device, so casting the sentinel keeps the comparison numeric. That is a better choice than changing the field's type or converting device data into the enum. The `using Texto;` directive goes away, probably because nothing from that namespace is still used here. I still need to confirm that nothing else in the file depends on it.

The refresh-time limits no longer assign cleanly to `UpDown_TimeRefresh_Univ`. Their type has probably changed in the shared code. I'll cast `Default`, `Maximum` and `Minimum` to int at the three assignment sites. The alternative is to widen the control or change the limits struct, but the other THP101 limits are still assigned without casts and the control works in whole units, so a local cast is the smaller change. If the limits ever hold fractional values, the cast truncates them. With whole-number limits that does not matter, but I should check the source of those values before relying on it.

One edge case matters in the wrong-device branch. The "WRONG_DEVICE" message must still appear only when some real model answered, not when nothing answered. That depends on `NONE` having the same meaning and numeric value that `NO_MODEL` had. The same applies to the `Transmitter_Type` check, because the device reports a raw number. If `NONE` now has a different underlying value, configuration reads could be accepted or rejected wrongly. I need to verify the value in the enum definition. Other files in this project may still use `NO_MODEL` or `.Model`, and those need a search as well.

For tests, I want these cases covered. With no device attached, the search path must not call `Read_Configuration`. With a device of a different model, the wrong-device message must appear. With a matching device, the refresh time and limits must load into the up/down control with the expected integer values. When no product is selected, the image load must be skipped.